The byte buffer and reader types in the QUIC connection code and the TLS/record handling expose methods with single-letter or cryptic names. This makes packet parsing and sending hard to read and review. The buffer methods should have descriptive names that say what they do, and every caller across the project should use them.

In this file the datagram loop checks `buffer.a()` to see whether bytes are left before it parses the next coalesced packet. The send path calls `sendBuffer.l()` to get a copy for the transport hook, and otherwise passes `sendBuffer.I()`, `0` and `sendBuffer.v()` to `J` as the backing array, the offset and the length. Each name hides whether it means remaining, length, copy or raw array, and the difference matters. Passing the backing array with its length is not the same as passing a trimmed copy. So I am renaming to `GetRemaining`, `ToArray`, `GetArray` and `GetLength`, which keep the same semantics.

This is a rename only, with no change in behaviour. It has to be applied to the buffer class and to every caller together: the other QUIC connection variant, the ClientHello parser, and the record layer (`ReadUInt8`, `ReadInt16`, `Write`, `Rewind` and the rest), or the build breaks. I am leaving `transport.x`, `jC`, `jQ` and `Ok` alone because they are outside the buffer API. Existing send and parse tests should pass unchanged. They should confirm that multi-packet datagrams still loop until nothing remains, and that the socket path sends exactly `GetLength()` bytes.